Opening the folder browser from the disc detail settings screen while the path textbox is empty crashes with an ArgumentException. Users should be able to open the browser with no path entered, starting from a default location, so they can pick a folder.

Right now the handler builds a DirectoryInfo straight from TextboxPath.Text and assigns its FullName as the browser's ForderPath. The existing comment already admits that an empty string makes the DirectoryInfo constructor throw ArgumentException, so the browse action fails exactly when the user hasn't typed a path yet, which is the most common case for browsing. I'll give ForderPath an empty StringBuilder by default and only resolve the full name through DirectoryInfo when the text is non-empty. I'd rather guard than wrap it in try/catch, because the empty case is predictable and a catch could hide other failures.

A whitespace-only or otherwise malformed path could still throw. I'm leaving that alone here, though it is worth a later look. I should check how FolderBrowser treats an empty ForderPath, since it probably falls back to a default root. A test should open the browser with an empty textbox and get no exception, and open it with a relative path and get the resolved full path as the start folder.